When a non-satellite enemy is hit and enters pre-death, its spin is far too fast and reads as a blur or jitter rather than a turn. The animation should turn the enemy steadily, one full revolution every 2 seconds, so the death looks deliberate and readable.

EnemyPreDeathAnimation.Rotate builds an iTween hashtable with "z" set to 360f, "time" 2f, local space and linear easing. The call it feeds is probably the rotate-by variant, which treats "z" as a number of full revolutions rather than degrees; I still need to confirm that. If so, 360 means 360 turns in two seconds, and the angle each frame is nearly arbitrary. Setting "z" to 1f gives the intended single turn per 2 s. I could switch to a degree-based call instead, but changing the amount keeps the existing tween setup and easing as they are.

In the MatchTests hit test I record the enemy view's localEulerAngles.z right after Hit, advance 15 frames, and check the change falls between 40 and 50 degrees. That assumes the test's frame step is about 1/60 s, which needs checking. I add 360 and take the result modulo 360 so wraparound cannot fail the check. I only assert this when not a satellite, because satellites do not enter pre-death.